The forms that drive the simplex optimisation, cutting schemes and dynamic sorting no longer build against the VeltaLia library. They refer to enum members under names that the library does not define, or no longer defines, for cut type, variable type, optimisation type, yield kind and volume selection. Several forms also use different names for the same value. The code should compile against VeltaLia's current enum names and keep its current behaviour: same cut branches, same objective coefficients, same minimise/maximise choice. Without this, none of the optimisation features can be built or used.

This form fills `Simplex.rezivo` with `vysledek_detail` entries, writes the constraint matrix and the objective function, and dispatches on cut type for the cutting schemes. Every one of those steps compares against VeltaLia enums. The names it uses are `typ_promenne.promenna`/`precislo`, `druh_porezu.ostro`/`omitana`, `typ_simplexu.objemova`/`vytezova`/`vytezova2`/`cenova`, `druh_vyteze.strednivytez`/`celkovyvytez` and `vyber.objem`. These are not the library's member names. The other forms that read the simplex results have the same problem, each in its own way: `vyrobek`/`nevyrobek`, `drevina`/`rezivo`, `ostroomitane`, `minimalizace_suroviny`, `prizmovanim`. So the cause is not one stale name. The call sites drifted away from the library and from each other.

I could add alias members to the VeltaLia enums so that every old spelling keeps compiling. I won't. There are too many conflicting spellings, and aliases would keep several names alive for each value in a library that other code also reads. Each call site should use the single canonical name: `zakladni` for a real product variable and `vyrovnavaci` for the balancing/shortfall variable. For cut types that is `prizma`, `na_ostro` and `ostro_s_omitanim`. For optimisation types it is `minimalizacesuroviny`, `maximalizacestredu`, `maximalizacecelkem` and `maximalizaceceny`. For yield kinds it is `stred` and `celkem`, and for volume selection it is `surovina`. The rename is purely symbolic. No logic around it should move.

I need to be careful with the mapping itself. Most names are obvious from the surrounding text. The cenova branch prints the "cenovou optimalizaci" messages, which matches `maximalizaceceny`. The objemova case sets `max=-1`, which fits minimising raw material. The yield labels already say "maximalizace řeziva střed/celkem". `precislo` maps to `vyrovnavaci`: in this file those variables get the large penalty coefficients (1000.0, -1000.0, -100000.0), and the other forms report them as "nevyrobené řezivo". The weakest link is `vyber.objem` becoming `vyber.surovina` next to `var.objem=100`. I believe that selects volume by raw material, but I should check the library's definition of `vyber` before trusting it. The same goes for the three places in this form that build an empty variant for `Prizma2005`.

There are two further edge cases. First, the combined condition in `ZapisRadekOmezeniStredu` counts the omitted-edge cut (`ostro_s_omitanim`) toward the plain-edge (`na_ostro`) constraint. Both branches of that condition must be renamed consistently, or rows will silently get zeros. Second, if any of these enum values are stored in project files as integers, the names matter less than the underlying values. I need to confirm that the library's ordering matches what existing projects saved. That is a check to make, not something I can assume.

Beyond this form, the results and report forms need the same treatment. So does the dialog that maps radio buttons to `typ_simplexu` and filters `rezivosimplex` by cut type. Any other code referencing the old names in the library or the forms probably needs a look too. The compiler will list the remaining spots.

A test should first show that the solution builds. Then it should pin down that a simplex run produces the same matrix and objective as before:
- coefficient 1.0, `vytezstred` and `vytezstred+vytezbok` for product variables under the three volume/yield modes;
- the penalty coefficients for balancing variables;
- `max=-1` only for raw-material minimisation.

It should also cover two more behaviours. Price optimisation without a price list must still raise the warning. The cutting-scheme dispatch must still route `na_ostro` and `ostro_s_omitanim` to their respective renderers.